Sending a document to the printer from the export action does not work properly. The hidden frame asks for the document with query keys (InvoiceFact, Invoice, Batch=1, WithoutSign=1) that the action itself does not read. After printing, the action also carries on into its normal file export. The printer page should load the same document with the action's own parameter names, and should do nothing else.

Right now, when toPrinter is set, the action awaits CurrentDocToPrinter and then falls through into the file-export path that follows, so a single request both writes the printer iframe and goes on to build a file. CurrentDocToPrinter builds the iframe src from urlParams with keys InvoiceFact and Invoice, and it appends Batch=1 and WithoutSign=1. The test calls the action with InvoiceId and Batch=true, so the action's real parameters are probably invoiceFactId, invoiceId, batch and a withoutSign flag, all bound by name. The old keys likely never bind, and "1" probably doesn't bind to a bool either. I'll rename the keys to InvoiceFactId and InvoiceId, emit true in place of 1, and return an EmptyResult right after the printer call. FromInvoice=true already matches, so it stays as is.

A test should request ExportDoc with InvoiceId=3, Batch=true and ToPrinter=true. It should assert that the iframe src is exactly "?InvoiceId=3&Batch=true&WithoutSign=true", which covers the key names, the boolean form and the order of the parameters.